Several patient-record edits fail under Mono. Edit dialogs built from field definitions sometimes open without the record's existing values, so saving can quietly overwrite data. Reassigning a family history condition to another relative does not take effect. The Problem List timeframe box is empty. The Asthma Patient Report is expected to open for the patient rather than end in a server message. I want these workflows to behave as they do on Windows, and I want end-to-end tests that pin each one to what the server actually stores.

The dynamic edit panel creates each field control and attaches its binding before the control sits on the panel. The current workaround gives every bound control a fresh shared BindingContext, on the theory that a context change makes Mono read the value. The existing Family History test only checks the relation field after an add, so it cannot tell whether age, status or diagnosis were ever read back. My plan is to remove each binding and add it again once the control is on the panel, which is the point at which Mono reads it. The new test has to prove that. It adds a deceased brother with an age and a diagnosis, edits only the age, and then asserts that all four server columns still hold, with the age changed. If the untouched fields come back blank, the rebinding has not worked.

The shared `EditAndSave` helper currently focuses a control and sets its text, and nothing more. A value typed into a bound control is probably pushed to the data source only when focus leaves the control. So after setting the text I will move focus with `SelectNextControl`, as a user tabbing through would. The problem-onset edit does the same by hand because it uses its own UI block. For the provider combo, setting `SelectedIndex` directly should be enough, so that step only focuses the combo, picks the item and then applies.

For the family history reassign, the form sends `BQI UPDATE FAM HIST CONDITIONS` with the target relative in a positional slot. Passing it again as `FHRIEN=` appears to be what the server needs to move the condition. The test opens patient 1 and selects "Type 2 diabetes". It checks that the dialog offers FATHER and accepts it. It then expects the message "1 of the 1 selected family history condition records were reassigned." and checks that the conditions the server returns for relative 2 now include that one next to Hypertension. The success count alone is not enough; the server row has to change.

The problem list timeframe combo is never bound. On first load I will add the `RelPastTimeframes` global table to the view's dataset, bind it with REL_TF_DESC and REL_TF_CODE, and set it to "ALL". The selection-changed handler stays detached while this happens so it does not trigger a second load. In the test, after the onset save I assert the box reads "All". I then switch it to T-12M and wait for the grid to settle on the one problem. Selecting a real value exercises the handler once it is wired back up.

The test rule covering server errors currently asserts that the Asthma Patient Report fails with "no patient given". If the report now opens for a patient, that expectation is wrong. I will drop it from the rule test and loop both asthma reports through the register test, requiring a text view that shows PIKE,PIPER. The cause of that failure is probably outside this file and still needs a look.

I will also add coverage for paths nothing else reaches. These are the PCC "Graph It!" chart for Measurement and its BLOOD PRESSURE default, the systolic values and visible chart, and a Cover Sheet provider change saved and read back from `BQI PATIENT PROVIDERS`. Problem notes go through the multiple-item editor, and I check them by the problem's PBLIEN rather than assuming an order.